The test host can boot to the main menu and load scenes by name, but it cannot reach the shop or the creative mode. Nothing stands in for the "Shop", "CreativeBackSelect" or "CreativeLocation" scenes. There is also no way to wait for a scene that the game opens itself after a click. We need these flows covered end to end: entering the shop behind the parental gate, price labels, buying packs, choosing a background, placing stickers that persist, and screenshots. Info-window checks must also report the window on top, not whichever one happens to be found first.

Right now `Load<T>` does two jobs. It asks `SceneFadeTransition.LoadLevel` for the scene, and then it runs frames until the active scene has that name and the fade has finished, throwing a timeout with the last 15 log lines if not. That fits a test that jumps straight into a scene. It does not fit the flows I want to test, where a click on "Creative", "Play" or "Back" makes the game start the load itself. I'll split the waiting half into its own `Until<T>` and have `Load<T>` call it after starting the load. Tests can then click and call `Until<T>`, so navigation goes through the game's own handlers.

The three missing scenes need builders that `Host.RegisterScene` can use. They follow the style of the existing ones: a UI root from `Scenes.UiRoot`, named children, and buttons whose clicks call methods on real game components. I'll add a `Button<T>` overload that puts a script on the button and wires its method. The support and review buttons in the shop need it, since their handlers live on their own components. The shop gets a `ShopButtonPurchase` for every `ePurchase` value, each with a price label and named after the enum. That lets tests find "BACKS_PACK1" or "MINIGAME_PACK1" directly.

The background carousel is the delicate part. It has eight elements in a `UIGrid` with a cell width of 400 and `hideInactive` set, centred by `UICenterOnChild`. Seven are backgrounds. The eighth is the photo element, and it starts inactive. Backgrounds 4 to 6 go into `_hideIfNotBought`, so a test can check that they are missing without the backgrounds pack and present with it. Each element needs a panel clip region and a collider so that dragging one to re-centre the carousel and then pressing Play opens the chosen background. Many of the fields are private, so they go in through the `Set` helper. Both creative scenes set their UI camera's tag to "MainCamera", probably because the camera, webcam or screenshot code looks for the main camera. I still need to confirm that.

The location scene needs the sticker strip and the rest of its layout. The strip sits far off at -1500,-1500, so a sticker dragged up lands on the background and not back in the strip. There is a top border 100 above it, a template sticker limited to vertical drags, a buy-all button and the screenshot dialog. The game finds `LoaderBlocker` and `UIDragDropRoot`, so both must exist. The sticker data gives Memory and Wagons a maxLevel of 10 and Puzzle a maxLevel of 2. That matches my reading of the unlock rule, but I should check it against how `CreativeLocation` reads the field.

`Info()` currently returns the first active `InfoWindow` found in the scene. When a second info window opens over an earlier one, as when "already purchased" follows "success", that search can return the older message. Asking `WindowManager.Instance.activeWindow` for its `InfoWindow` gives the window the player actually sees. It returns null if the top window is something else, which is the meaning I want. I'll also add a `PassGate` helper that steps once, types the gate number and runs for a moment, and a `Text` shortcut for localized strings, which `GateNumber` will use as well.

Tests should pin down several things. Centring the second background sets `nActiveLevel` to 1 and loads "background 1". Backgrounds 4 and 6 appear only with the pack. Placed stickers keep their position and depth after `CoreData` is rebuilt, and dragging one back to the strip removes it. The shop shows the store's rouble prices, or "..." when offline. Back buttons return to the main menu with no errors logged.